The DASAP protocol layer reports misleading results and is fragile under concurrent use. A broadcast ping reports success whenever the last interface succeeds, even if others failed. Sending a response frame through a matching UDP client does not register as a successful send. The OTA online request queue is filled from one caller and drained from another with no coordination, which can corrupt it or lose requests. Code that walks the broadcast client list before any interface is bound can hit a null reference. Callers need accurate send results and a reliable OTA queue.

In SendPingBroadcast, `success` is overwritten on every pass through the broadcast clients, so the return value only reflects the last interface tried. An earlier failure, even one bad enough to trigger RebindNics, is forgotten if a later send works. I'll track failures separately and return true only when something was sent and nothing failed. An empty client list still returns false. In the response path, the result of `udpClientServer.SendTo` is thrown away, so the `sendSuccess` flag there is probably never set on this branch. I'll set it when SendTo returns a positive length. How `sendSuccess` is declared and used after the loop still needs a look.

`_udpBroadcastClientServers` starts out null, unlike `_udpClientServers`, which gets an empty array. Any loop over it before the NICs are bound would throw. An empty array matches the sibling field and makes such loops do nothing.

`otaOnlineRequestQueue` looks like a plain Queue. It is filled by the method that builds an OtaOnlineRequest, and probably drained from the client thread through ProcessOtaOnlineRequests. The Count check and Dequeue are separate, unsynchronized steps. Switching to ConcurrentQueue would mean changing the field's type and every other place that uses it, so I'll lock on the queue object around the check-and-dequeue and around the enqueue. Only the Count check and the dequeue sit inside the lock. GetTxNicForUnit and the actual sends run outside it, so a slow send never blocks a producer. Any other place that touches the queue also needs checking for the same lock.

Tests should pin down four things. SendPingBroadcast returns false when any one broadcast client's send fails, even if a later one succeeds. A successful SendTo on the response path sets the success flag. Concurrent enqueue and process calls lose no requests and never throw. Code that iterates the broadcast clients before binding runs without error.